Several Transform and canvas helpers give wrong results. Setting one local axis with SetLocalPositionX or SetLocalPositionY copies the other axis from the world position and resets local z to zero. SetPositionX and SetPositionY also reset world z. The world-to-canvas conversion returns a point mirrored through the canvas centre, so a target in the lower left maps to the upper right. UI markers placed from world objects end up on the wrong side of the screen, and moved transforms jump in depth. Each helper should change only its named axis and keep the rest, and the canvas conversion should keep orientation.

The canvas helper takes the camera's viewport point, which runs 0..1 from the bottom-left, and returns half the canvas size minus that point times the canvas size. That is the negation of a centre-relative offset. Its own comment works the 1920x1080 example through to (480, -270) for viewport (0.25, 0.75), a point that is right of and below centre, while the viewport point is left of and above it. The anchored position should be the scaled viewport point less the canvas centre, which gives (-480, 270). I'll flip the subtraction and rewrite the comment and the worked example to match. Callers that compensated by negating the result probably exist somewhere. I still need to check them, because they would invert once the helper is fixed.

SetLocalPositionX and SetLocalPositionY build the new local position from t.position. That mixes world-space components into local space, and the two-argument Vector3 constructor drops z to zero. SetPositionX and SetPositionY have the same z loss, and the existing comments even admit it. I could add a general "set component" helper, but the smaller fix is to pass all three components and read each from the same space being written: localPosition for the local setters, position for the world ones. Once the behaviour is fixed, the comments about z being reset no longer apply, so I'll delete them.

Tests should cover a child transform under a parent that is offset and rotated. Setting local X there must leave local Y and Z unchanged. Setting world Y must keep world X and Z. For the canvas helper, a viewport point of (0.5, 0.5) should map to zero, and the comment's example should return (-480, 270).